Every sound played through PlaySound currently destroys itself once its clip finishes, including any volume-curve wait. Some sounds must stay alive after playing, for example so they can be replayed or inspected. Whether a sound destroys itself when it ends should be a per-sound choice.

Right now the PlaySound coroutine waits for the clip to finish. When there is no volume curve it does this by yielding WaitForSeconds on playAudio.length. It then always calls DestroyThis(), so any AudioSource a caller holds becomes null after the clip ends. I plan to add a public destroyAfterSound field and run DestroyThis() only when it is set. I'm making it a serialized per-component setting rather than a separate component or a parameter passed into the coroutine, because that is how the other options, such as volumeAtTime, are configured. Existing prefabs should keep being destroyed after the sound, so the default probably needs to be true. I still need to check how the field is declared and initialized.

I will turn the existing volume-curve test into a theory over both values of destroyAfterSound. The volume-curve behaviour must stay the same in both cases: the volume lerps from the first key and reaches 0 at the last key. After the extra 0.6 seconds, the source should be null exactly when destroy is true and still alive when it is false.